The generated Ebx classes attach HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute and the class-level metadata attributes through fully qualified global:: names. This makes the field declarations noisy and inconsistent with the rest of the SDK code. The goal is plain attribute names throughout the generated classes. Hashes, field indices, type flags and offsets must stay exactly as they are.

Each property in these Sdk.Ebx classes carries a HashAttribute, a FieldIndexAttribute and an EbxFieldMetaAttribute, all written with a global:: prefix. Some classes also carry EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute with the same prefix. In this file that covers HealthTransitionValue, BlockDamageOverflow and AlwaysTrigger. The prefix adds clutter to every field. The sibling files get the same cleanup, so the generated output should end up in one style. Base types and field types such as global::Sdk.Ebx.CameraBlendData, global::Sdk.Ebx.StrandSimParams and global::System.Type can keep their qualification. Only the attribute names change.

The main risk is name resolution. Dropping global:: only works if these attribute types resolve from inside namespace Sdk.Ebx without a conflicting type of the same name. GuidAttribute is the one I would check most closely, since a using System.Runtime.InteropServices anywhere would make it ambiguous. Nothing else may move: every hash, field index, 0x40A3/0x4103 flag and offset (72, 76, 77 and so on) must stay byte-for-byte identical. That includes the cases where index order and offset order deliberately differ. A test should build the project and reflect over a few of these properties, confirming that the attributes still resolve to the same types with the same constructor values.